The generated visibility scripts, which map a bound Boolean value onto a shape's visibility and line colour, still build their AttributeValue defaults and lookup pairs using type codes spelled with a System_ prefix (System_Boolean, System_Object, System_Int32). The AttributeValue.TypeCode naming now uses the plain names (Boolean, Object, Int32), so these scripts no longer line up with it and probably fail to compile. I want every such script brought in line with the current type code names, so it keeps behaving exactly as before: same defaults for unbound arguments, same false-to-0 and true-to-1 mapping.

Each of these scripts lives in its own generated namespace and exposes three arguments, Value, LineColor and Visible. Each property getter checks whether its backing field is null. If it is, the getter returns the default of a freshly built Krug.Tools.AttributeValue created with a type code, read through AsBoolean, AsObject or AsInt32. Otherwise it reads the bound value. The main body builds an InOutValuePairCollection with two pairs. An Object value set to false maps to an Int32 value of 0, and an Object value set to true maps to an Int32 value of 1. The algorithm then uses that table to turn the bound value into a visibility state.

The problem is only the enum member names. The code refers to AttributeValue.TypeCode.System_Boolean, System_Object and System_Int32, and the type code naming it has to match uses Boolean, Object and Int32. These scripts depend on AttributeValue, so the old spellings probably stop them from compiling. The fix is a rename at every use site: three in the getters and four in the lookup construction, in each script.

I could keep the old names working with some compatibility layer or alias instead of touching each script. But the scripts are plain generated text with the same shape throughout, and a second spelling would leave two ways to name one type. Changing the references directly is simpler and keeps the scripts readable. I'm not changing the accessor each site uses: AsBoolean stays paired with Boolean, AsObject with Object and AsInt32 with Int32. So the value a getter returns for an unbound argument should be whatever the constructor produces for that type code.

Several sibling scripts share this pattern, and the property order differs between them. In one, LineColor and Visible come before Value. That doesn't matter for a rename, but it means I have to find the spellings wherever they occur rather than assume fixed positions. Other files change as well. Anything else that emits or consumes these type code names still needs a look, including whatever generates the scripts, so new scripts don't reintroduce the prefix. A quick search for any remaining System_ type code references across the project is the last step.

A test should compile each affected script against the current AttributeValue. It should check that an unbound Value reads as false, an unbound Visible reads as 0 and an unbound LineColor reads as the Object default. It should also confirm that the lookup still maps false to 0 and true to 1, so the visibility outcome for a bound true or false is unchanged.